The project is being made to build on its own, and VeriFactuHashAlta's hash construction reads IDEmisorFactura through a fully qualified XmlUtils path while every other field uses plain XmlUtils. All fields should resolve XmlUtils the same way, so the file compiles and the hash stays unchanged.

When VeriFactuHashAlta builds a hash from an XML document, it fills each field with XmlUtils.GetInnertextByTagName. Only IDEmisorFactura spells it out as VellaLio.Taxes.Shared.XmlUtils. That ties one field to a specific namespace. If XmlUtils is not declared under that name in this build, probably only this line fails to compile, while its siblings resolve through the file's imports. I could add a declaration or alias to make the long name resolve. The simpler fix is to drop the qualification so the field uses the same XmlUtils as NumSerieFactura, FechaExpedicionFactura and TipoFactura. That removes the inconsistency and adds nothing new.

Behaviour should not change as long as both spellings pointed at the same XmlUtils, and that is what the neighbouring fields suggest. I still need to check that no other XmlUtils is in scope, because the short name could pick up the wrong one. I should also check the rest of the file for the same long form. A test should build a known alta XML and assert that IDEmisorFactura and the resulting hash match the expected values.